When certificate key validation fails partway, for example because exporting the key throws, the certificate, algorithm and client key objects it created are never released. They should be released on every exit path, so that repeated failed validations do not pile up unreleased handles.

The validation method disposes cliKey, alg and cert explicitly, each through an IDisposable cast, but only on the success path after ExportKey returns and just before returning true. If ExportKey or anything before it throws, control goes to the catch handling, which in at least one branch rethrows. Those objects are then left for finalization, if they have any. The cause is simply that cleanup lives only inside the happy path.

I am adding a finally block to the try that disposes whichever of the three is still non-null. A using statement would be tidier, but the variables are set up across the try and the existing style casts to IDisposable. A null-checked finally fits that pattern and handles objects that were never created. I keep the early disposal on success so the order before logging stays the same. I set each variable to null right after disposing it, so finally does not dispose it a second time. One edge case remains: if one Dispose throws inside the success sequence, the objects still assigned are handled by finally. Tests should check two things. First, a throwing ExportKey leaves all created objects disposed and the exception still propagates. Second, a successful run disposes each object exactly once.